The Trio achievement (TRIO_FULL_7) is meant to require floor 7 at all three altars, but a strong run at one altar can make up for a weak one. For example, floors 14, 7 and 0 count as complete. It should unlock only when every altar reaches floor 7, and only then grant its reward.

ACH_TRIO_FULL_7_OnGetProgress divides each of highestOrraFloor, highestMevorFloor and highestEdwinFloor by a goal of 7 and averages the three ratios. None of them is capped, so 14, 7 and 0 average to 1, and floors 9, 9 and 4 also reach 1. The achievement then reads as complete even though Edwin never got to 7. The fix is to clamp each ratio at 1 with Mathf.Min before averaging, so the average reaches 1 only when all three do. I considered replacing the average with an all-three check, but that would drop the partial progress the bar displays, and clamping keeps it. The comment that describes the uncapped behaviour also has to change.

The test should use a case the old math wrongly unlocks. Floors 9, 9 and 4 fit, since uncapped they come to 22/21. After opening the achievements view so it backfills, the test should assert that TRIO_FULL_7 stays locked and that bonusWeaponSlot stays 0. The reward is probably the bonus weapon slot, and the unlocked check in that method gates it to the first read that reaches the goal.